Napalm bomb mines are pooled and reused, and their expiry timer is not tied to a particular spawn. A mine that bursts on contact can still have its old timer running. When that timer fires, often after the mine has been respawned, it bursts and despawns the mine a second time. Each spawn should burst exactly once, either on contact or on expiry.

Right now, when the mine is set up, the code assigns idxMine and the name, then starts OnDestroyMine_Coroutine through Timing.RunCoroutine. That coroutine waits timeDestroy seconds, calls BurstMine(null) and despawns the mine through the PROJECTILES pool. The contact path runs ExplosionAOE and StopAllCoroutines before despawning. But StopAllCoroutines probably only stops Unity-managed coroutines, not ones started through Timing. So the timer survives the contact burst. Because the object is pooled, the stale timer can hit a later incarnation of the mine and kill it early, or burst a mine that has already burst.

I don't want to depend on killing the Timing handle. Instead I'll guard the coroutine itself. A per-instance hasBurst flag is set on the contact path and reset on each spawn. A fireCount counter is bumped on each spawn, and the coroutine captures it before waiting. After the wait, the coroutine exits if the mine already burst or the count changed. A test should burst a mine on contact, respawn it, and check that the old timer neither bursts nor despawns the new one. It should also check that an untouched mine still expires normally.